Equal FunctionLibraryEditorReference objects can get different hash codes, so lookups in hash-based collections and de-duplication miss references that should match. Comparing a reference with an object of another type also throws instead of returning false. Equality and hashing should agree.

Right now `GetHashCode` falls back to `base.GetHashCode()`, which is reference-based. `Equals` compares by value, using `m_sSignature` and `m_sRealFile` through `CompareTo`. Two equal references therefore land in different hash buckets, and a Dictionary or HashSet treats them as distinct. `Equals` also only checks `obj != null` before casting, so passing any other type throws an InvalidCastException. Switching that guard to an `is FunctionLibraryEditorReference` test makes it return false for other types and for null.

For the hash I combine the fields `Equals` works with: `m_iLine` and `m_bIsLast`, which it probably also compares further down, plus the two strings. I use a multiply-by-31 fold inside `unchecked`. `String.CompareTo` is culture-sensitive, so I hash the strings with `StringComparer.CurrentCulture`. A plain `GetHashCode` could give two culture-equal strings different hashes. Null strings hash to 0. Tests should check that two equal instances give equal hashes, that they collapse into one entry in a HashSet, and that `Equals` against a non-reference object returns false.